The per-node and per-edge data lookup interface used throughout the layout code has unclear names. The interface is called IAMR. Its read accessors are sjEN, VjEc and FjE7, its typed writers are JjEd and EjEg, and the writable counterpart is FAMG. Every cluster, layering and bus routine that reads group ids, flags, counts or weights is therefore hard to follow and easy to misuse. I want the interface, its accessors and its writable counterpart to have descriptive names that say what they do, used consistently everywhere. Layout behaviour must stay exactly the same.

The clustering class in this file works almost entirely through one abstraction: a map from graph elements to values. The group-id field, the dataMap passed into ClusterTree, and the nodeEdges and edgePaths maps are all IAMR. So are the candidate and count maps (NqCc) and the tree's flag and lookup maps. Reads go through sjEN for objects, VjEc for booleans and FjE7 for integers. Writes go through Set, JjEd for integers and EjEg for booleans. Set is already readable. The rest is not, and you have to recall that FjE7 returns an int before `counts.JjEd(other, counts.FjE7(other) + 1)` reads as incrementing a counter.

The need is purely about readability and consistency. The same names appear in the layerer, the bus-structure support and the orientation code. A partial rename would leave two vocabularies for one concept, so the change has to cover every user at once. I plan these names: IDataProvider for the interface, Get, GetBool and GetInt for the readers, SetInt and SetBool for the typed writers, and IDataAcceptor for the writable side that the bus code checks with `is FAMG`. These follow the existing Set, so the read and write pairs line up.

One alternative is to add friendly extension methods or a wrapper and keep the old members. I am not doing that. Callers would end up mixing both spellings, and the unclear names would never go away. A straight rename of the declarations, plus every implementer and caller, is mechanical and can be checked by the compiler. Any missed call site simply fails to build. I also keep the scope tight. Other unclear names such as rAp6, gqJh, vj5N, qjnJ and fj57 stay as they are, so the change stays reviewable.

A few spots need care. Casts must follow the rename. Examples are `(IAMR)constraintProvider.sjEN(graph)` in the layerer, the `(IAMR)layerKinds` and `(IAMR)hints` casts, and `testProvider is FAMG` with its cast to `(FAMG)testProvider`. Classes that implement the interface directly, such as FixedEdgeFilter, probably need their member names updated too. The compiler should catch any that are missed, because they would then no longer satisfy the renamed interface. NqCc is used both as the concrete map and as the interface, so its own method names have to match. Null handling must not shift: `groupNodes != null` guards, `data == null` checks after Get, and `nodeEdges.Get(node) == null` as the "not yet registered" test all keep their meaning.

Beyond this file, every other file that touches the interface has to change in the same step. That covers the layerer that builds layer kinds and constraint maps, the bus support that installs providers, and the orientation code using affected-node providers. It probably also covers further files not yet checked. I still need to look at anything that resolves these members by string or reflection, because the compiler would not flag those.

For testing, the goal is to prove nothing changed. A clean build proves the rename is complete for statically bound code. The existing layout tests should still give the same node positions and layer assignments, especially in cases that use group ids, incremental nodes, layering constraints and bus structures. Where a test needs to pin behaviour down, it should check that the int and bool readers return the defaults they did before for unset keys. For example, GetInt on a fresh count map must still start the increment from the same value. The bus path guarded by the IDataAcceptor check should also still write the bus root when the test key is registered.